Several methods in this data-access code use local names that say the opposite of what they hold, which makes the send and fee logic hard to follow. In the telcon loops, `content` holds the row's first column, whose first 11 characters are the phone number, while `telnum` holds the message text. In the blacklist loop, `isTel` actually means "this number is blacklisted". Fee lengths are also wrapped in conversions they probably don't need. I want the names to match their meaning and the redundant conversions gone, with sending, blacklist filtering and fee counts behaving exactly as they do now.

Three methods share one loop shape. The first returns a string result, and the other two each return a bool and take an `isSend` flag. Each loop reads `telcon[i, 0]` into a local called `content` and `telcon[i, 1]` into one called `telnum`. It then takes the phone number with `content.Substring(0, 11).Trim()`. In the two bool methods, it passes `telnum` to `msContnt` as the text to split. So `content` holds the entry whose leading 11 characters are the number, and `telnum` holds the message body. That is backwards, and anyone reading `msContnt(telnum, ft)` would think a phone number is being split into message pieces. I'll rename them to `entry` and `text` in all three places. The surrounding comment already says the first 11 characters are the number and that column 1 is the stored text, so the new names agree with it.

The blacklist method has a similar problem. For each row it compares `tel` with every `BlacPhone` in `JXT_Black`. On a match it sets `isTel` and increments `m`. It sends only when the flag is false and both `tel` and `content` are non-null. `isTel` reads like "is a phone number", so the condition `!isTel && tel != null` looks odd. `isBlackSM` says what the flag records. It is reset to false at the top of each row, and that reset stays. In this method `content` really is the message content, so I'll leave that name alone.

Next are the conversions. `Convert.ToInt32(Constant.longsmsfeelen)`, `Constant.smsfeelen` and `Constant.longSmCost` show up in the long-SMS fee split, the Excel row ceiling, `contentTip`, `longMsBalanceOk`, and the `telContent` length check with its `contentlen` subtraction. Dropping `Convert.ToInt32` only compiles if these members are already `int`, so I need to check their declarations in `Constant` before relying on that. If any of them is a string or a `long`, the wrapper is doing real work and has to stay. The same applies to `balanceOk((long)cntCon)`: the cast can go only if `cntCon` is already `long`, or if the overload that `balanceOk` resolves to accepts its type without a narrowing change. I don't want the call to quietly bind to a different overload.

I'm choosing renames and cast removal rather than pulling the repeated telcon loop into a shared helper. The three copies differ in return type and in the `isSend` branching, and a merge would change control flow in code that has no tests around it. Keeping the edit mechanical means each method's behaviour can be checked by reading it. This includes the odd detail that `m` counts blacklisted pages rather than people in one of them, which stays as it is.

Edge cases are unchanged because only names and redundant conversions change. The `Substring(0, 11)` call on the entry still throws on a short entry, and that exception is handled as before. Rows with null `tel` or null content are still skipped without being counted. The ceiling arithmetic on `content.Length / di` keeps the same operands. The related files get the same treatment: `msg` becomes `cidList` in the client delete, a temporary that only aliased `gid` goes away, and a `TreeView` alias and a chained `ToString()` are dropped. So this is a pass over naming across the DAL and not a functional change.

A test should pin fee counts and routing to their current values. For a given `longsmsfeelen`, a 150-character and a 60-character message should give the same extra fee counts as today. `longMsBalanceOk` should charge the same per-number total. A blacklisted number should still be skipped and counted in `m`. The split call should still receive the column-1 text while the number still comes from column 0.